The J73 platform test proves very little about the real game. It builds a throwaway mover on a hand-made two-waypoint path in an otherwise empty scene and calls the mover's methods directly. A broken door in the shipped cold open, such as a leaf that starts out of place, a panel that doesn't open it, or the wrong speed, would still pass. The test should instead use the cryo door from the real opening scene. It should check that the door starts closed, opens at its configured speed when its panel is used, and closes again when the panel is used a second time.

Right now J73 constructs its own world inside game.Build: a "Path" transform with "Closed" and "Open" children, and an FL_Mover on a "Door" object with MoveSpeed set to 1.5. It then calls snapTo(1) and GoTo(0) and steps frames. That only exercises the mover in isolation. It never touches the Door or DoorPanel in the cold open, so a misconfigured scene slips through. I want the test to boot the real game and find the CryoDoor. The shared helpers probably provide NewGame, Find and Use for that, so I'll import ShipTestHelpers statically instead of writing custom setup. From the door I take the FL_Mover leaf in its children and read the closed and open waypoints as children 0 and 1 of leaf.PathWaypoints.

I won't hardcode positions or the 1.5 speed. I'll compare the leaf against the actual waypoint transforms with a small At helper that allows a tolerance on distance and on Quaternion.Angle. That way the test survives tweaks to level layout. For speed, I'll record the leaf's y after using the panel, step 15 frames, and expect it to have risen by leaf.MoveSpeed times 0.25. That assumes the host runs at 60 frames per second, the same assumption the old test's 60-frame step made. It also assumes the open waypoint lies above the closed one, so I should confirm the cryo door slides upward.

The edge cases are timing. Measuring y right after Use means any movement that already happened on the Use frame is excluded. Sixty more frames must be enough for the leaf to arrive before I assert At(open). Using the panel again must reverse the motion, which pins down the toggle behaviour. Comparing rotation as well as position catches a waypoint turned the wrong way. Nothing outside this test needs to change, provided the helpers and the CryoDoor exist as I expect.